The Phom game controller keeps a reference to the card that is currently flashing as "can eat", so the highlight can be switched off later. That field is named `_cardTemd`, which says nothing about what it holds. A reader has to trace every use to learn that it tracks the highlighted eatable card. Similar throwaway "tem"/"temd" names appear in the Tai Xiu, pot-bet and poker hand controllers. The field should have a name that states its purpose, so the turn-change, draw and eat handlers read clearly. Behaviour must stay exactly the same.

In PlayPhomController, `_cardTemd` is a private GameObject field. When the turn passes and the current player is allowed to eat (`canEat == 1`), it is set to `CardTmp` and `ShowAnimationCanEat(true)` is called on that card's PhomCardController. In three places it is then checked for null, `ShowAnimationCanEat(false)` is called, and the field is cleared: at the start of the turn-change handling, after a draw (the `_bocbaiModel` path), and before `AnBaiAnylytics` runs on the eat path. The logic is sound. The only trouble is that the name is unclear, so a reader cannot tell from the name alone that these blocks turn off a highlight.

I'm renaming it to `_cardCanEat`, which matches the `ShowAnimationCanEat` call and the `canEat` flag it is paired with. I considered pulling the repeated null-check-and-clear into a helper. The three copies are identical, so that would be tidy. But it changes structure beyond a naming cleanup, and I'd rather keep this pass as a pure rename that is easy to review. Extracting a helper can be a separate step.

The field is private, so the rename stays inside this file: the declaration and every read and write in the three handlers. I need to catch all of them, or the file won't compile. No assignment or condition should change. The local `CardTmp` stays as it is for this pass. The same kind of cleanup goes into the sibling files. In TaiXiuController, `_temdHistory` becomes `_lastHistoryItem`. In PotBetController, `_temList` becomes `_chips`, `_temCount` becomes `_cancelCount` and `_temchipMove` becomes `_betChip`. In PokerOnhandCardController, `temCount` becomes `heldCount`. Each is a private field or a local variable, so nothing outside these files should be affected, though a quick search for the old names is worth doing.

Since nothing behaves differently, the thing to pin down is that the highlight lifecycle stays the same. When a player can eat, the previous card's animation should be cleared and the new card marked. Drawing a card or eating should remove the animation and leave no stale reference, so a later turn never tries to un-highlight a card that is already gone.